The send-calculation component reports an error and then sends anyway in two cases. With neither Calculation nor Project given, the request goes out with both ids null. With Keys and Values of unequal length, only the pairs up to the shorter list are sent. In both cases it should stop after the error and send nothing, so users never get a partial or id-less calculation.

Right now, once Enable is true, the component checks whether both calculation and project are null and adds an error runtime message, but it does not return. The request still goes out with no id. The Keys/Values length check works the same way: it adds "Keys and values were not the same size" and carries on. The Zip that follows pairs entries only up to the shorter list, so the extra keys or values are silently dropped and a partial calculation is submitted. I'll turn both checks into guarded blocks that add the same message and then return. That keeps the existing message text and leaves the Calculation output empty on error. I'm not padding or truncating the lists explicitly, because any pairing I picked would be a guess at what the user meant.

For tests, the unequal case with Keys a.b and c.d and a single Value should give exactly the error message and an empty Calculation output. The old assertion that piped the partial result into DeconstructCalculation and expected key a.b no longer applies. A case with neither id should probably also assert an empty output. The disabled and refused cases should keep their current expectations.